The column chooser crashes with an InvalidCastException when the column list holds any column that is not a CustomDataGridColumn. SetControl already tolerates such columns, so this loop should skip them in the same way. Separately, visibility changes made from another thread should run on the column's own thread, not the dialog's.

The loop after the early return declares its variable as CustomDataGridColumn. That makes foreach cast every item in ColumnList, so a plain DataGridColumn in the list throws before the body runs. SetControl skips those entries, which means the two code paths disagree. I'll iterate over System.Windows.Controls.DataGridColumn, convert each item with "as", and continue when the result is null. I'll keep the existing Collapsed check after that. Filtering with OfType would also work, but the explicit null check mirrors how SetControl reads and keeps the skip visible. A test should put a non-custom column into ColumnList and confirm that the loop completes and handles only the custom ones.

In ChangeColumnVisibleProperty, the code checks Column.CheckAccess() but then marshals through this.Dispatcher. If the column and the dialog live on different threads, the re-entry lands on the wrong dispatcher, CheckAccess fails again, and the call can recurse or block. Invoking on Column.Dispatcher matches the check. The comment needs to say "the column's dispatcher" as well.